In the code that builds the dashed and dotted background brushes, the local Path variables for the segments are named inconsistently. They start with ordinal names like backgroundThirdPath, then switch to cardinal ones such as backgroundFourPath, backgroundFivePath and backgroundSixPath. Readers scanning the segment list trip over the switch. I want all segment variables to follow the same ordinal naming, so the code reads uniformly and is easier to maintain. Behavior must not change.

In both brush-building methods, the code adds a run of Path objects to a canvas, each with a LineGeometry covering one three-unit slice. The fills alternate between a colored or transparent stroke. The variables for the earlier segments use ordinal names, up to backgroundThirdPath. After that the names turn cardinal: backgroundFourPath in both methods, plus backgroundFivePath and backgroundSixPath in the second one, where a dot segment follows. Nothing is broken; the naming just drifts in the middle of a sequence that is otherwise consistent.

The fix is purely a local rename: backgroundFourPath becomes backgroundFourthPath, backgroundFivePath becomes backgroundFifthPath, and backgroundSixPath becomes backgroundSixthPath. Each rename also has to update the matching canvas.Children.Add call. These are method-local variables with separate scopes in each method, so reusing the same name in both is fine. Nothing outside these methods can refer to them.

I am not restructuring the repeated Path construction into a loop or helper. That might be tidier, but it would change far more code than a naming cleanup calls for. It would also make it harder to confirm the segment points and strokes stay identical. The geometry, strokes, child order and the viewport comment on the tiling period all stay untouched. No test can observe the change. A rendering check on the dash and dot brushes would only confirm the output is unchanged, and a clean build confirms no stale references remain.